The edit dialog for a single correction entry (frmEditKorrekturElement) no longer fits the shared control and base libraries it is built against. It still uses old names for the status field's list type, the add-in filter, the database type check and the method that puts the cursor into an editor, so the form does not build. Please bring it in line with the current library names. Behaviour must stay as it is: the status is picked from a fixed list, the Oracle text-length check runs only on Oracle, and a failed check returns the cursor to the field at fault.

Today the form fills txtStatus in two steps. It sets the filter box type to FilterTextBox.eType.Auswahl, then loads the KorrekturElementStatus dataset through StdDataTable with eAddInType.None as the add-in filter. In validation, an empty txtKorrekturInfo or a non-numeric StatusWert shows a task dialog and calls FocusEditor on the field. OracleTextZuLang compares _App.Database.DBMS with eDBMS.Oracle before it calls IsOracleTextZuLang, and after its warning it calls FocusEditor on the memo. The Shown handler refreshes the data and then calls FocusEditor on txtKorrekturInfo.

The problem is that these names no longer match the libraries. The sibling forms that edit several correction entries and run the FFH analyses are being moved to the same vocabulary. The filter box types become DropDownList or DropDown. The add-in filter becomes eAddInType.Unbekannt. The DBMS members carry an "e" prefix, such as eOracle and eUnbekannt. So I am renaming references here, not redesigning the dialog. I will use DropDownList for the status, because it is a closed list and the user must pick a valid value. The free-text DropDown fits searchable fields like the species box, not this one.

I could keep the old names alive with an extension method named FocusEditor, or with aliases somewhere. That would hide the drift, though, and the other forms are being corrected directly, so I won't. I will call Focus on the controls. One thing needs checking. EingabeTextMemo and FilterTextBox are probably composite DevEx wrappers. Calling Focus on the wrapper must still put the caret into the inner editor. If it does not, the user gets the warning, but typing after it lands nowhere. I also need to confirm that StdDataTable reads eAddInType.Unbekannt as "no add-in restriction". That is what None meant here. If Unbekannt filtered rows out instead, the status list could come up empty, and every save would then fail the StatusWert check.

Edge cases: the Oracle branch must still return False for every other DBMS, so only the enum member name changes and the inequality stays. Because the list is DropDownList, a value typed by hand can no longer reach StatusWert, but the IsNumber guard remains for the unselected case. The comment about relying on MaxLength of 4000 for other databases stays true, since nothing changes there. The remaining places in this class that set filter box types, use DBMS values or call FocusEditor also need a look.

To test, the project must build first. After that, saving with an empty correction text should show the "Kein Korrektureintrag angegeben" warning and leave the cursor in txtKorrekturInfo. Saving without a status should show "Kein Status ausgewählt" and put focus on txtStatus. On an Oracle connection, an over-long text should trigger "Text zu lang" and focus the memo. On any other DBMS that warning should not appear. Opening the dialog should land the cursor in the correction text, and the status list should contain all its entries.